In the armory panel, double-clicking a character item sends it to the station storage without checking for room, so a full station can still take items. A move should only happen when the whole stack fits; otherwise the item should stay with the character.

In the armory panel's transfer action, the branch for items coming from the character calls StationStorage.Inventory.Inventory.AddItem with the item's slot, then CharacterEquipment.Inventory.AddItem with true, which probably clears the source slot. Nothing checks capacity first, so when the station is full the item can be lost or overflow. The other direction, and the matching handlers in PannelManager, already guard with CanAddItems on the item's EnumName and Count. I'll apply the same whole-stack check here rather than attempt a partial move. That keeps the armory consistent with the other panels, which are also getting this guard on the reverse direction.

If the check fails, nothing moves. CharacterEquipment.UpdateUI still runs after the branch. A test should fill the station with one item kind across every slot, open the armory through the action menu, and double-click a medikit in the character inventory. It should then assert that the character's medikit count is unchanged and that no errors were logged.